The modal components keep a private field named `modelshow` for the CSS class that makes the dialog visible. The name reads like a misspelling of "modal" and breaks the camelCase used by the other fields next to it. Rename it consistently across every modal component so the code reads clearly and searches find it reliably. Rendered markup and behaviour must not change.

In this component the private string `modelshow` is appended to the modal's class attribute after `show`. `Show` sets it to "modal-open-overflow" and `Hide` clears it, alongside `display` and `showBackdrop`. Its doc comment repeats the odd spelling. The name is a typo for "modal", and it doesn't follow camelCase the way `areaHidden` or `showBackdrop` do. I'm renaming it to `modalShow` and fixing the summary comment at the same time. The field is private, so the only references are the declaration, the class-attribute concatenation in the render tree, and the assignments in `Show` and `Hide`.

The same pattern is copied into the other modal components: forgot password, register OTP, order as guest, reset password and the coupon modal. I'll rename it in each one, including the comment in the coupon modal that names the field. Then I'll grep the project for any leftover `modelshow`, probably in further components too. The strings themselves stay the same, so the emitted class list is unchanged. A test only needs to confirm that after `Show` the root div's class contains "show modal-open-overflow", and that after `Hide` it doesn't.